The reference modes used across the structural element Excel configurations are inconsistent. Some references are declared with names about where a lookup happens (all project objects, spreadsheet lookup), others with names about how many objects are referenced (only one, one or more), even though they all answer the same question. For the 1D member, CrossSection and ArbitraryDefinition each point to one object, while Nodes and InternalNodes hold ';'-separated lists of point connections. I want every configuration to say plainly whether a reference is to one object or to several, using one shared vocabulary.

Right now this configuration declares CrossSection and ArbitraryDefinition with ReferencesMode.AllProjectObjects, and Nodes and InternalNodes with ReferencesMode.SpreadSheetLookup, all using ';' as the separator. Elsewhere, surface members, regions and openings use ReferencesMode.OnlyOne and ReferencesMode.OneOrMore for the same kinds of links, such as Member2D, Material and Nodes. The result is four names for what is really a two-way choice: a cell names one referenced object, or it names a list of them. Reading a configuration, you cannot tell whether a mode controls cardinality or lookup scope, and that is probably why the two styles drifted apart.

I am reducing the vocabulary to ReferencesMode.Single and ReferencesMode.Multiple and mapping each property by what its cell actually holds. Cross-section and arbitrary definition name one object each, so they become Single. The node lists become Multiple. I considered keeping the scope-based names and dropping the cardinality ones, but the properties' meaning depends on count, not on where the resolver searches. Whether the old AllProjectObjects handling searched a wider set than a sheet-level lookup needs a look in the resolver before I rely on the new modes. Ordering, headers, the ';' separator and the IsVersionedFrom(1, 0, 5) gate on ArbitraryDefinition stay as they are.

The enum itself and every place that switches on it have to change together. That includes the 2D member, region, opening, varying-member and rib configurations, plus whatever resolves references during import and export. Tests should check that a single cross-section name resolves to one object. A cell like "N1;N2" under Nodes or InternalNodes should resolve to two point connections in order. ArbitraryDefinition should still be ignored for formats before 1.0.5.